In the field verification screen, two paths leave stale state behind. When a dialog result falls to the default case, the overlay dialog stays visible even though the measurements are cleared. After recording is stopped, the screen keeps reacting to measurement updates from the view model. Both should end cleanly, so the user is not left with a lingering overlay or with updates arriving after the recording has ended.

In the switch that handles the dialog outcome, at least one case collapses OverlayDialog. The default branch, however, only calls ViewModel.ClearAllMeasurements and leaves the overlay showing, which probably blocks the screen. I'll collapse the overlay in the default branch as well, before clearing, so every outcome ends with it hidden. I'm keeping the change inside the branch rather than collapsing the overlay once after the switch, because I haven't checked whether the other cases deliberately leave it visible.

StopRecord calls ViewModel.RecordStop and then clears IsBusy. It never detaches ViewModelOnMeasurementUpdated from MeasurementUpdated. The subscription is probably made when recording starts, so every start/stop cycle either keeps updating the view after the stop or stacks duplicate handlers. I'll unsubscribe right after RecordStop and before IsBusy is cleared. That way no update arrives while the other commands are being re-enabled.

I still need to look at where the handler is attached, so that add and remove stay paired and a stop without a start is harmless. Removing a delegate that isn't subscribed does nothing, so that case is fine. A test should start, stop and start again, then check that one measurement update triggers the handler exactly once and that no update is handled after the stop. A second test should check that the default dialog outcome leaves OverlayDialog collapsed.